The settings round-trip test for a simulated mouse leaves out the device name and never re-checks a button program after a save and re-detect. A name written ahead of the button programs could damage them, and the test would not catch it. Cover both.

Right now the test sets sensitivity, edge scroll speed and inversion, end-switch contact reduction, click sound, Mac mode and the low-battery limit through the view model. It then saves, detects the mouse again and compares those values. It never touches SettingsDeviceName. After re-detection it does not look at any button action either. The device name is stored ahead of the button programs, so a name of the wrong length or a bad offset could overwrite a program, and nothing here would notice.

I'll set SettingsDeviceName to a short value, "Desk", next to the other settings before the save. After Detect I'll assert the name comes back. I'll also assert that mt_button_3 still holds its program, built with ButtonRepresentation.get_program_type_short_cut(LEFT_CTRL, C). I'm assuming mt_button_3 already has a Ctrl+C shortcut at that point; that still needs a look at the earlier setup in this test.